The native handle types in this interop layer still use opaque numbered names like NativeHandle061 and NativeHandle021. Readers cannot tell what a pointer refers to without tracing every cast. The handle that holds a ScheduleItem pointer and the slot that holds a Pick should have names that describe their contents. Every signature that takes or returns them should use those names, and behaviour should not change.

In this file, ReadScheduleItemPointer and DestroyScheduleItemHandle take a NativeHandle061* and read a ScheduleItem* out of its first 8 bytes. GetCellAddress returns a NativeHandle021* computed as the base pointer plus n*8, with no bounds or null-base check. The numbered names tell a reader nothing. The converters elsewhere already show what they hold: FreePickHandle casts its slot to Pick*, and the ScheduleItem readers cast to ScheduleItem*. So I am renaming the types themselves to ScheduleItemHandle and PickHandle. I prefer that to adding aliases or wrappers, because aliases would leave two names for one layout. The pointer arithmetic and casts stay byte-for-byte the same, so there is no new edge case. The null-slot handling and the bit-0 free in DestroyScheduleItemHandle are not touched.

The rename has to reach every user in the same build: the CurrentCiw and CurrentVn iterators, the IsNullHandle checks, ProxyScheduleItem and the lambda in ProxyScheduleItemList, FreePickHandle, ConvertReferenceToManaged, ConvertScheduleItemToManaged, and ReadReferenceProxy. Other numbered handles are being renamed alongside, and those call sites still need a look. A successful compile is the main check. A test should confirm that ScheduleItem and Reference proxies still come out identical, and that an empty slot still gives a null proxy.